The diffuse effect samples the wrong neighbours when the selection does not start at the image's top-left corner. Right and lower neighbours inside the selection get wrapped as if they were past its edge, which distorts results on offset selections. Wrapping should follow the selection's real edges.

Today the right neighbours ix2 and ix3 wrap when they reach w1, and the lower neighbours iy1 and iy3 wrap when they reach h1. From the existing comment, w1 and h1 are the selection's width and height. Those limits are only right when the selection starts at column and row 0. With a selection offset by Left or Top, any coordinate at or beyond w1 (or h1) is still inside the selection for most of its span, yet it gets pulled back by a full width. That samples the wrong pixels, or pixels outside the selection entirely.

I'll compare against selection.Right and selection.Bottom and keep subtracting w1 and h1. A neighbour exactly at Right then lands on Left, which is the first column, and the same holds for rows. The left and upper wraps still test against 0, not selection.Left or Top, so they probably have the same offset problem and need a look. A test should use a selection with non-zero Left and Top. It should check that pixels on the right and bottom edges take their neighbours from the first column and row, and that interior pixels past w1 or h1 are not wrapped.